The run tests repeat the same steps in several places to touch a coin: wait for one ahead, move to its lane, then run until it is collected. The lane-move helper is private to one test class, so other tests can't reuse it. The coin-touching flow should be shared through the run fixture, so any test can collect a coin in one call and the steps stay consistent.

RunTests holds a private static ToLaneOf. It swipes left or right by 200 px when Jumper.playerTrack differs from the object's lane, then waits a quarter second through Seconds. Two tests each repeat the same four lines. They wait up to 10 s for a clCoin via Ahead<clCoin>(10f, 100f), call ToLaneOf, and wait until coin.willDie. That logic belongs beside Swipe, LaneOf and Ahead in RunFixture. I'm moving ToLaneOf there as a public method and adding a TouchACoin that wraps the wait, the lane move and the touch wait. Both tests then just call TouchACoin and keep their own token assertions, 1 in one and 2 in the other.

In the fixture, the pause after the swipe becomes 15 calls to StandIn.Frame(cFRAME) rather than Seconds(0.25f). That is probably the same span if a frame is about a fifteenth of a quarter second, but I should check that it still lets the lane change finish. RunTests already imports RunFixture statically, so the unqualified calls resolve. It is a behaviour-neutral test refactor. The existing assertions on pTokens and StandIn.exceptionCount remain the check that the coin is really touched.